The great war (Đại Chiến) tab in the dungeon popup never shows the battle's info. When the server sends its data, the info panel stays empty, for example the stay time in minutes. It should fill in like the other battle tabs do.

PopupPhoBan keeps a dictionary from tab names to TypeBattle values, keyed by nameof for SonThuyPK and ChienDich and by the literal "AcMong" for the Ác Mộng camp. It also routes incoming info by TypeBattle to each tab's SetupThongTin in a switch. DAI_CHIEN_NHAN_GIA has neither a dictionary entry nor a case, so the great war tab never gets its args. DaiChien.SetupThongTin is an empty stub, and so is DaiChienThongTin.Setup. I want to follow the existing pattern and not add a separate path: register nameof(DaiChien), add a case that calls daiChien.SetupThongTin, and have that forward to daiChienThongTin.Setup.

Setup finds the InfoPhoBanPB in args and writes timeRemain / 60000 plus " Phút" to txtTime. If no InfoPhoBanPB is present, the cast gives null and accessing info.timeRemain throws. That edge still needs a look. I also need to confirm that the daiChien field exists and is wired in the prefab. A test should check that DAI_CHIEN_NHAN_GIA info reaches the DaiChien tab and shows whole minutes.